The binder-based registration for the CyviRel service fails when no service implementation is supplied. Some hosting paths call it with a null implementation just to discover the method list. Today that call throws instead of registering the three methods. It should register GetReplicasOfVaults, GetGroundLinkProxies and GetVaults either way, so that discovery works without a live implementation.

The BindService overload that takes a serviceBinder builds a grpc::UnaryServerMethod delegate for each of the three methods directly from serviceImpl.GetReplicasOfVaults, serviceImpl.GetGroundLinkProxies and serviceImpl.GetVaults. Creating a delegate from a method group on a null instance throws at once. So a host that passes null, probably to enumerate the method descriptors for reflection or endpoint discovery, gets an exception before AddMethod ever runs. The method descriptors themselves (__Method_GetReplicasOfVaults and the others) do not depend on the implementation, so there is no real reason to fail.

I'll guard each delegate with a null check on serviceImpl and pass null as the handler when there is no implementation. That way AddMethod still receives all three descriptors. I prefer this to an early return or a throw at the top: either would hide the method list, and the list is the thing discovery needs. The comment above asks that this overload list the same methods as the builder path, and with this fix it does so in both the null and non-null cases. Whether a given binder accepts a null handler still needs a look. A test should call this overload with a null implementation and a recording binder, and check that all three descriptors are added without an exception. It should also check that a real implementation still gets non-null handlers.